The payment builder has no way to turn an existing cylatroZahlung record into a payment model the sales order can save. The SCX order creation needs this, and the amount must be paid by the voucher redeemed, where there is one.

Right now the payment builder can only start from nothing. CreateNew takes a Zahlungstyp and builds a VorgangsZahlungModel with an empty ZahlungsartModel, then the fluent calls fill it in. The SCX order creation, though, already holds a prireTec cylatroZahlung, with kZahlungsart and fBetrag worked out from the paid, shipping and payment order items. It may also hold a VoucherEinloesungenEntity. There is no step that turns those into an IVorgangsZahlungModel. I add a method on IZahlungBuilder that takes both and returns a ready model.

I don't want to route this through CreateNew plus setters, because that would spread the field mapping across callers. So the method just returns a new VorgangsZahlungModel built with a constructor taking the payment and the voucher redemption. It does not touch the builder's _zahlung, so it leaves any payment under construction alone. That constructor probably needs adding or checking in VorgangsZahlungModel. It has to handle a null voucher, since the voucher is only there when one is redeemed. Tests should check that fields carry over for both cases, with and without a voucher.